Generating an outbound invoice for a store transfer (saida) has no test coverage. When a store closes a transfer romaneio to another branch and emits the note, the note must take the next number in the requested series for the emitting store only, ignoring other stores' numbering. It must also carry the romaneio's totals and destination client, start in the "waiting to be sent" status, and list one item per product line in print order. Without a test, a regression in numbering or item copying could produce duplicate or wrong fiscal documents unnoticed, so this behaviour needs to be pinned down.

The test class already covers caixa opening and closing against a seeded store, using OpenStore with raw SQL inserts and the Loja and Terminal fixtures. Nothing yet exercises Saida.GerarNotaSaida, which turns a closed LOJA_SAIDAS romaneio into a LOJA_NOTA_FISCAL with its LOJA_NOTA_FISCAL_ITEM rows. This path decides a fiscal number, so it is the one I most want a regression test for, even though no production code needs changing here.

To make numbering meaningful I seed two existing notes in series '1': number 41 for the test store and 90 for client 000002. If the next-number query forgot to filter by CODIGO_FILIAL it would return 91, so asserting "42" checks both the increment and the per-store scoping. I also register 000002 as LOJA DOIS in CADASTRO_CLI_FOR, because the destination filial name probably resolves to that client code, and I assert COD_CLIFOR equals "000002". For the header I read QTDE_TOTAL, VALOR_TOTAL and STATUS_NFE straight from the table rather than trusting the returned object, and compare them to 3, 219.70 and status "1". STATUS_NFE goes through ToString because its column type may vary between the test database and production. I use the same scoping in the query, by CODIGO_FILIAL, NF_NUMERO and SERIE_NF.

For the items I seed two product lines with different quantities and prices (2 × 59.90 and 1 × 99.90), plus PRODUTOS rows with CLASSIF_FISCAL, because item creation probably looks up unit and NCM. I assert ITEM_IMPRESSAO as "0001" and "0002", ordered, alongside product code, quantity and unit price. The price goes through Convert.ToDecimal with InvariantCulture so the string does not depend on the machine locale. The item query filters only by NF_NUMERO, which is fine because this database holds only one note with number 42.

The remaining arguments to GerarNotaSaida (CFOP 5152, today's date, the transportadora T1, and the 1.5 volume/weight value) are plausible values, not things this test checks. If later tests need them, they can be asserted separately. The romaneio is seeded already closed and not cancelled, so the happy path runs. Rejecting an open or cancelled romaneio would be a separate test.